The Money Machine's messages always call the TradeWave signals by one fixed name, and an account can't be limited to one session at a time. Both should be configurable in the program's settings so deployments can pick the label and restrict an account to one session.

The static partial class GlobalDataSettings in the CyleNia.ZenbeLio namespace already gathers settings, and GuiEnvironment.GlobalSettings is the settings tree I read from. The Money Machine has no node there, so there is nowhere to set the name its messages use for TradeWave signals, or whether an account runs one session at a time. I'll add a MONEY_MACHINE node with two properties, TRADE_WAVE_LABEL and ONE_SESSION_ONLY, and expose them as read-only static properties on a new partial section of GlobalDataSettings. Each getter reads the node every time it is called. That way a settings change is picked up without caching. The defaults are "TradeWave" and false, so a missing node or property keeps things as they are now.

The Money Machine code still has to read these properties. I'll need to look at where its messages build the label and where sessions start, and probably swap the fixed text for TradeWaveLabel there. A test should check that the defaults come back when the node is missing, and that values set in the settings are the ones returned.